The combined goods-and-services listing query in the data layer fails when it runs. SQL Server rejects it before it returns any rows, so the screens that list goods together with services cannot load. The select list refers to the Yekta name and dedication columns through a table alias that the query never defines. The first branch also probably gives the wrapped result two columns called Amount. The query should run again and return the same columns in the same order in both branches, with the Yekta fields read from the goods/service view.

The query builds a derived table named KalahaService. Its first branch reads dbo.View_KalaService as Kala and OUTER APPLYs a subquery over dbo.View_SanadKala. That subquery computes an aggregate aliased Amount along with RadyabiNo and SefareshNo. The second branch reads only View_KalaService as Kala, filtered on GroupID = 0. Both branches take YektaName, YektaDedicate and YektaDedicateName from an alias Kl, and no Kl exists in either FROM clause. SQL Server cannot bind those multi-part identifiers, so the whole statement fails. The other Yekta columns, YektaIdentity and YektaVahed, already come from Kala. That points to the view as the source for the rest too, so I will read all three from Kala in both branches rather than invent a join.

The first branch also selects Kala.Amount. Since the apply produces its own Amount, the outer select probably exposes it as well, judging by how RadyabiNo and SefareshNo are surfaced. If so, wrapping the result as KalahaService would fail with a duplicate column name. I will alias the view's column as KalaAmount in the first branch. In a UNION the result column names come from the first branch, so the second branch can keep Kala.Amount as it is. I am changing aliases and sources only, not adding or moving columns, so the branches still line up by position.

One thing still needs a look: any consumer that reads the view's amount by the name Amount out of this result. After the rename that field is exposed as KalaAmount, and the stock figure from the apply probably keeps the name Amount. A test should run the full query against a database with both goods and services, with GroupID = 0 rows present. It should confirm the query executes, that the three Yekta columns are filled from the view, and that Amount and KalaAmount come back as separate, correctly valued columns.